The launch-velocity code in Projectile is hard to follow. A local called `gravity` actually holds the height difference to the target, and `Vy` is really the overall launch speed, not a vertical component. Rename these so the ballistic math reads correctly, with no change in behaviour.

The method takes the vector from the current position to the target and keeps its y component in a local named `gravity`. It then flattens the vector, measures the horizontal distance, and sets y equal to that distance, which gives a 45-degree direction. The stored height is added to the distance, and the result is multiplied by gravity's magnitude and square-rooted. The value named `Vy` is the scalar speed along that normalized 45-degree direction, so neither name says what the value holds. I'll rename them to `heightDiff` and `launchSpeed`.

While I'm here, `Mathf.Abs` around `Physics.gravity.magnitude` does nothing, because a magnitude is never negative, so I'll drop it. The results should be identical. One thing to note: if the target is low enough that the adjusted distance goes negative, Sqrt still returns NaN, exactly as before. A test should confirm the computed velocity is the same for a few target positions. This fits the wider naming cleanup going on across the enemy classes.